Our business objects still report DateAndTime or Unspecified from GetPropertyDateTimeBehavior, including for DateTimeMin, DateTimeMax and LastModifiedDate here. These values should report None instead, matching the classes that already default to None. Properties deliberately marked Utc or Local should stay as they are.

Right now GetPropertyDateTimeBehavior here returns DateAndTime for "DateTimeMin", "DateTimeMax" and "LastModifiedDate", and Unspecified for every other name. Across the business objects, these two values are mixed with None for the same purpose. Some classes already return None from their default branch, so the behaviour depends on which class a property belongs to. I want both values replaced by None in every return. Changing only the default branch would not be enough, because the three named properties would still report DateAndTime.

I could reduce the if/else chain to a single return None. I'll keep the per-name branches instead, so the change stays small and the place to give one property its own behaviour later remains obvious. The same replacement has to happen in the other business objects. Branches that return Utc or Local must be left alone, since those appear to be deliberate choices.

A test should check that each of the three names and an unknown name all return None here. It should also check that a class returning Utc or Local for a property still does so.